When the order panel builds its request, the PositionIDs value is produced by a panel-specific conversion. It should use the same position-pair conversion as other close-position orders, so the value is consistent across order types and the model builds cleanly alongside related cleanups.

Right now the order panel builds PositionIDs by running OptionModule.Map over the optional PositionIdPairs (an array of string/int tuples) and wrapping the result in JRVal.NewJROpt. When there are no pairs, the item is left out. The mapping function is OrderPanelHelpers.SymbolIdJoiner. That is a separate, panel-local way of turning pairs into a JRVal, which risks drifting from how close-position orders serialise the same data elsewhere. I want to use OrderUtil.ClosePositionsMapper instead and keep the Option wrapping exactly as it is. That way the None case still omits the item, and only the way the present pairs are rendered changes.

I still need to confirm that ClosePositionsMapper is an FSharpFunc from the tuple array to JRVal, and that it can be built with no arguments, since the call uses new with an empty argument list. I also need to check whether SymbolIdJoiner is used anywhere else; if not, it can go. A test should pin two things. When pairs are present, the rendered PositionIDs should match the close-position path's output, including for an empty array. When PositionIdPairs is None, the item should be absent.